The UI test classes each carry their own private copies of the same small helpers. One selects a ListView row by ID. One raises a protected On... event method as a user's click or key would. One closes a form after pumping queued work. The item DB, monster DB, event and converter tests each have slightly different versions, with different signatures and some drift between them. I want one shared set of these helpers that every test class uses, so a fix lands in one place and the copies stop diverging. Test behaviour should stay the same.

Today ItemDbTests has private Pick(ListView, id), Raise(target, method, optional args) and Close(Form). MobTests has its own Pick, which takes a MobDatabaseForm and reaches into ListView1. Its Raise requires args, and its Close takes no arguments and always closes Forms.MobDatabaseForm. ConverterTests has a parameterless Close bound to Forms.converter. EventTests has a Raise that looks up the method on GetType(Control) and always passes EventArgs.Empty. All of them except ConverterTests rely on System.Reflection. The bodies are almost identical. Close is always Pump(300), then close the form on the UI thread, then Pump(300). The ItemDbTests comment explains why: Mono stops the loop on a paint queued for a closed MDI child. Pick always clears the selection, then focuses and selects the matching row.

The shared Ui module already owns Run, Pump, Messages and Reset, so it is the natural home. I'll add Close, Raise and Pick there as public members. Ui will need System.Reflection for the BindingFlags lookup, which I still need to check. The per-class Imports System.Reflection lines can go once nothing in those files uses reflection directly.

For Close, the callers differ: some have a form in hand and some reference a default instance like Forms.itemdb. I'll take a Func(Of Form) and evaluate it inside Run. The form is then read on the UI thread after the first pump, matching the Mob and converter versions, whereas the old Close(Ui.Run(Function() Forms.itemdb)) pattern read it before the pump. Callers holding a local just pass Function() f or Function() info. Taking a plain Form would force every default-instance caller to do its own Ui.Run and would read the instance before the pump, a subtle change.

For Raise, I'll keep the ItemDb shape with optional args defaulting to EventArgs.Empty. It looks up the method on the runtime type with an explicit parameter-type array, so OnKeyUp(KeyEventArgs) resolves correctly, and it wraps the call in Run. The EventTests calls need care because they happen inside a Function already passed to Ui.Run. Whether a nested Run is fine, either because it is already on the UI thread or because it is reentrant, needs a look at how Run is implemented before I switch those over. Looking the method up on the concrete type rather than on Control should still find OnClick and OnDoubleClick on labels, buttons and list boxes, since they inherit them.

For Pick, I'll settle on ListView as the parameter. MobTests then passes f.ListView1 explicitly, and ItemDbTests is unchanged in spirit. Its Type helper keeps calling Raise with a KeyEventArgs, now through Ui.

No new test is needed. The existing item DB, mob, event and converter tests are the check, and they should pass unchanged. The things to watch are the nested Raise calls in EventTests, and closing the item-info window through the lambda in the shopeditor hand-over test. I'll also check that no other test file still defines its own private Raise or Close that would shadow or conflict with the shared ones.